When I export payments or receipts, the new entry goes into the exports tree without its kind. It ends up under the wrong branch, or under none, until the screen is reopened. I want each fresh export to appear at once under "Pagamentos" or "Recebimentos", matching what a reload shows.

There are two places in the view model that build an item after an export. Both set DataEHora, Id, NomeDoUsuario and NumeroDeItens (from exportacao.Itens.Count), then call Exportacoes.InsertNewItem(0, vm) and ResetBindings. Neither sets Tipo. Judging by the test, the tree groups nodes under a "Pagamentos"/"Recebimentos" root, then year, then month/year, then unit. That grouping probably keys off Tipo, so a new item without it lands in the wrong root. A freshly built ExportacoesDeDadosViewModel loads its data from storage and probably gets Tipo there, which is why reopening the screen fixes it.

The simplest fix is to copy exportacao.Tipo in both initializers, the same way the other fields are copied. Only these two places build the item, so no shared mapper is needed yet. I should check that the DTO really has a Tipo property. The test should export payments and then receipts, then walk from NodeSelecionado up through its parents and expect "Matriz", the current month/year, the current year and "Recebimentos". It should also confirm that a new view model's Nodes are "Pagamentos" and "Recebimentos".